The social gold/item popup still holds and refreshes the older common top menu. The rest of the global UI now goes through the global top menu. After a purchase, the popup should drive the same top menu so the gold, trophy and tee-peg display stays in sync.

Right now Popup_SocialGoldItem declares its topMenu field as CommonTopMenu. After a successful purchase packet it sets GOLD, CASH and TEEPEG in CommonDataCenter and then calls the static CommonTopMenu.UpdateTopMenu(). Other global screens, such as the friendship lotto, the send-gift popup, the trophy friend popup and the in-game global UI, are moving to CommonTopMenuGlobal. That would leave this popup refreshing, and wired to, a different top menu from the one the rest of the screens use. The fix is to change the field type and the refresh call to CommonTopMenuGlobal. I am not adding a bridge between the two classes, because the rest of the codebase is already moving this way.

Because the field type changes, the prefab or scene reference for topMenu probably needs reassigning to a CommonTopMenuGlobal component in the editor. Otherwise it may come up null at runtime. I should also check that CommonTopMenuGlobal exposes whatever members this popup uses on topMenu elsewhere in the file. To test, buy an item in each category and confirm the gold, trophy and tee-peg counts on the top menu update right away.